The connector status chips and notices sometimes show a stale state. A connector (Twitch, Velora, Kick, YouTube Live) reports a status such as "connecting", and the awaited connect call that follows settles the real outcome. On screen, though, the earlier status can arrive after that outcome and overwrite it, leaving a chip stuck on an old state. Chat messages and Kick diagnostics can be reordered the same way against other UI work. Connector events should reach the UI in the order they were raised, relative to the code awaiting the connectors, so the displayed state is always the latest one.

In the view model constructor, every connector event (MessageReceived, StatusChanged, and Kick's Diagnostic) is forwarded to the UI with Dispatcher.UIThread.Post and no priority argument. The handlers update ConnectionStatus, VeloraStatus, KickStatus, YouTubeStatus, ConnectorNotice and the platform health chips through ApplyStatus, NoteReceiving and the Kick-specific blocks. Meanwhile, methods like ConnectChatsAsync await the connectors on the UI thread, and their continuations also change that state.

The cause is a priority mismatch. An await continuation resumes through the UI synchronization context at one dispatcher priority, and a bare Post queues at whatever default Post uses, which is probably a different priority. The dispatcher drains higher priorities first. So when a connector raises a status and then returns, the continuation can run before the queued status handler, and the older status lands last. Posting every connector callback at DispatcherPriority.Normal should put it in the same queue as the continuations, so order within that level follows the order of posting. I still need to confirm that Normal really is the priority the synchronization context uses in this Avalonia version, because the fix depends on it.

I considered other routes. Dispatcher.UIThread.Invoke would run synchronously when the event fires on the UI thread, but it would block background connector threads and risks re-entrancy in the middle of a connect call. Adding sequence numbers or timestamps to statuses and dropping stale ones would work, but it means changes in every connector and in ApplyStatus. Aligning the priority is the smallest change that fixes the ordering, and I will leave a short comment explaining why the explicit priority is there, so nobody later drops it as redundant.

Every Post in this block has to change, not only StatusChanged. Messages, the Kick diagnostic handler and the Kick status handler all touch the same health chips and ConnectorNotice, and if any one stays at the old priority the reordering comes back for it. Events raised from background threads follow the same reasoning: they are ordered by when they reach the queue, and that is the best ordering available anyway. One thing still needs checking: the Kick diagnostic logic compares against the current Health of the Kick platform, so it must see state that the status handlers have already applied. Keeping everything at one priority preserves that.

A test should have a fake connector raise a "connecting" status and then complete its connect task, then drain the dispatcher and assert that the final status and chip show the outcome, not the earlier status. A second case should interleave a message with a status and check that NoteReceiving's effect and the status end up in the order they were raised.